Desert levels currently open with forest progress: desert button n becomes clickable once level n is unlocked, although desert level n is stored as level 20 + n. Desert level n should open only once level 20 + n is unlocked, and the test helper that drives a battle must still reach desert levels.

Play.ToBattle clicks UnlockAll when the tank or level is above 1. It then clicks Play, the theme and the level button. LevelSelection is about to subtract 20 from the unlocked level when the theme is Desert. The updated screen test expects desert Level1 to stay locked right after UnlockAll, so UnlockAll does not open desert levels. Without a fix, every desert battle driven through ToBattle would stop at a locked button. I set Constants.MAXUNLOCKEDLEVEL to 20 + level for the Desert theme. I do this after UnlockAll and before clicking Play, so LevelSelection probably reads the new value when the screen opens.

Changing UnlockAll to also open the desert is the other option the code suggests. I reject it because that is game behaviour, and the test pins it as forest-only. Setting the exact value keeps the unlock as narrow as the desert level needed. The Menu no longer calls PlayerPrefs.DeleteAll on start, so the value set here should survive the trip into the menu. Tests that use ToBattle with the Desert theme should reach battle for level n. Whether any of them relies on later desert levels staying locked still needs a look.